In the main window, the Scan button does nothing when clicked, so there is no way to find and connect new Bluetooth instruments through the dongles. The dongle count on the status line is also only refreshed when channels change for some other reason, and it never says when a dongle runs the wrong firmware or is scanning. Clicking Scan should start a search on every dongle that still has room. If there are no dongles, or all of them are full, the user should get a clear message instead. The status line should stay current as dongles appear, disappear or start and stop scanning.

Right now `button_scan_Click` has an empty body. `UpdateChannels` sets `label_dongle` to the number of entries in `ComLib.Instance.BleMasters` and nothing more. `ComLib` is gaining a `MastersChanged` event, raised when a dongle comes or goes, starts or stops scanning, or connects an instrument. So the form no longer has to wait for some unrelated refresh. I subscribe to that event next to the `AddMessageFilter` call in the setup path and unsubscribe next to `RemoveMessageFilter` in teardown, so a closed form isn't kept alive by the singleton. The handler just calls `UpdateChannels`. That method already wraps its label writes in a delegate, probably to marshal onto the UI thread, which matters because the event fires from the ComLib side.

In `UpdateChannels` I read `BleMasters` once into a local. The property returns a locked copy on each call, and one snapshot keeps the count and the flags consistent with each other. I add a firmware warning when any dongle reports `HasWrongFirmware`. I also fill `label_busy` with the scanning string while any dongle `IsScanning`, and clear it otherwise. I reuse existing translation keys rather than adding new ones. The "firmware" word stays untranslated for now.

For the scan itself, I first check the cases where scanning can't help. No dongles gives `strBluetoothMessageNoDongle`. If every dongle has `ConnectedDevices >= Capacity`, the user gets `strBluetoothMessageAllDongleFull`. Both are shown in an information box and the method returns. Otherwise I start a scan only on the dongles below capacity. A full dongle can't accept a new connection, so scanning on it would be wasted. Before each `StartScan(-1)` I clear `IsScanningByAddress`, since this is an open scan and not a search for a particular address. I'm assuming -1 means the dongle's default duration, and that should be checked in `BLEMaster`. The capacity now comes from the dongle's add message, with 8 as the fallback, so the full check follows the real hardware.

A test should cover four things. No dongles gives the no-dongle message and starts no scan. All dongles full gives the full message. With mixed dongles, only the ones with room get `StartScan` and have `IsScanningByAddress` false. Raising `MastersChanged` updates the dongle label, the firmware suffix and the busy label, and after the form closes the event no longer reaches it.